The predefined-function definitions no longer compile. Several model constructors and factory helpers have had their parameters renamed. Call sites that pass arguments by the old names now fail, including the function-item constructors used for the activation signal, temperature and cooling analogue output items. I want these definitions to build again against the current signatures. Every item must keep exactly the same ids, names, ranges, units and defaults as before, so generated configurations do not change.

This file builds its function items with named arguments. FunctionItemSignal gets sceneItemId 0 and the ActivatedDeactivated name. FunctionItemSignalTemperature gets sceneItemId 3. FunctionItemSignalWithTwoIntRange gets sceneItemId 4, the CoolAnalogOutput name, the localized ReferencePerc display name, a 0 to 100 range in MeasureUnits.Percentage and a current value of 100. The underlying parameter names have been renamed, so these labels no longer resolve. Other predefined functions hit the same break: FactorySignal.GetSignalState, FunctionAdditionalState, the command factory and GetFunctionItemBase_Scheduler. There I update each argument label to the new name (provider, defValue, owner, systemName, dataFormat, displayName, isDefault, pos and so on).

For the three constructors here I drop the labels and pass the values positionally. That removes the dependency on what the parameters are called. The risk is order. Named arguments can appear in any order, so going positional is only correct if the order I wrote matches the declared order of each constructor. I need to check that, especially for the two-range item. There, minValueOne, maxValueOne and currentValueOne are all ints, and two of them carry the value 100. If the compiler accepted a swap of max and current, it would still build but silently change the item. The initializer blocks (Family, SignalsToFilter limits of 0 to 50 and 0 to 1, ExcludeUsedOutputs) stay as they are. A test should construct each item and pin its scene item id, name, display name, minimum 0, maximum 100, percentage unit and current value 100.